Restoring a connector from its stored history assigns the transaction ID, the elapsed seconds and the state of charge through overloads that share one name and differ only by argument type. Which field gets written depends on the type of the argument, and clearing with null needs a cast. A small type change at a call site could silently write a value into the wrong field. Each setter should have a name that says which value it stores, and the restore path should still write the same values as today.

In the connector's restore path, the transaction ID and the state of charge are both written through methods named SetActiveSeconds. A ulong? overload stores _activeTransactionId and a double? overload stores _SOC. There is probably a separate overload that really stores seconds, since the existing comments say an int argument picks it. Comments in the stopped-session branch warn readers which overload each call there reaches, and the branch with no session casts null to ulong? so that the transaction ID overload is chosen.

The cause is naming, not logic. Because these are overloads, the compiler picks one from the argument's static type. If the type of StartTransId, Seconds or SOC in the history object ever changed, the value would be routed to a different field without any error. The comments only paper over that. Adding more casts or comments would keep the trap in place, so I am renaming the two misnamed overloads to SetActiveTransactionID and SetSOC. SetActiveSeconds is left with only its seconds meaning. The explanatory comments then become unnecessary and can go, and the null-clearing call no longer needs its cast.

Every call site in the restore method has to switch: the stopped-session branch, the started-session branch, the empty branch, and the SOC call that runs in every branch. The remaining SetActiveSeconds(null) and SetActiveSeconds(history.Seconds) calls still need to resolve to the seconds setter once the other overloads are gone, so I should confirm they compile to it. Both setters are internal, but other callers in the assembly may still use the old names and need updating too. The same clean-up renames RefreshConnector to SendRemoteStart and BuildSignedMeterValueJson to BuildSignedMeterValueText, along with their callers and the doc comments that mention them.

A test should restore from a history record that has a stop timestamp, one with only a start timestamp, and one with neither. Each case should check that the transaction ID, the seconds and the SOC land in their own fields. It should also check that the empty case leaves the transaction ID null while SOC still comes from the history.